Clicking Save on a document that has already been saved should write straight back to its file. It should not open a dialog asking for a name again. Nothing in the tests guards this behaviour today, so a regression could slip in unnoticed. We want a test that proves Save on a named document is silent and that the file really holds the latest drawing.

I need a test in FileMenuTests that covers Save for a document that already has a file name. The steps are: create a new document, call StartUp.MyTopForm.Save with a fresh ".stich" path under TempFolder, then add a GraphicOject to the canvas so the file on disk is out of date. After that I click SaveToolStripMenuItem the way a user would. If the code wrongly falls back to Save As, a modal dialog opens and PerformClick blocks. To guard against that, I start a WinForms Timer before the click. It counts every open modal form and closes it. This keeps the test from hanging, and the count is the value I assert, expecting zero. I stop the timer once the click returns.

Checking only that no dialog appeared is not enough, because Save could also do nothing. So I open the file and deserialize it with BinaryFormatter as a List(Of GraphicOject), and assert it holds a single object. That is the one I added after the first save, which shows the second write really happened. The test probably relies on Save recording the file name on the document. I still need to check how the menu handler decides between Save and Save As.